The view model's image conversion code no longer builds. The library it depends on has renamed the image file type values to upper case (JPEG, PNG) and renamed the optional flag on the data store's GetDirectory call to createIfNotExists. In addition, FileType is now ambiguous among the imported namespaces. The file needs to compile again without any change in behaviour. Conversion should still produce JPEG by default, and PNG only for mono-only multifunction devices.

CreateConvertParam starts with ImageFileType.Jpeg. It switches to ImageFileType.Png when the current device's print capability lists exactly one colour and that colour is PrintColor.Mono. The cache directory helper calls dataStoreService.GetDirectory with createIfNotFound: true, and the folder name is a new Guid in "N" format. Those members have been renamed to JPEG, PNG and createIfNotExists, so the old spellings no longer compile. I only change the spellings. The branch logic, the colour count check and the per-call Guid folder stay exactly as they are. This rename matches what is happening in neighbouring files: FileType.Jpeg becomes JPEG, and CloudServiceType.OneDrive becomes ONE_DRIVE.

There are also several FileType types in scope now, so an unqualified FileType is ambiguous. I pin it with a using alias to Elravo.UI.Core.ValueObjects.FileType, as the sibling view models do. I choose an alias over fully qualifying every use, so that later uses in the file stay short. I still need to confirm that this file means the ValueObjects FileType and not the descriptor one that CommonLogic aliases. A test should check two things: a mono-only device yields PNG and any other device yields JPEG, and each cache request creates a fresh directory.